The state provider overrides no longer line up with the base class signatures. The nullable generic return of GetState (and GetStates in the other providers) is not read as a nullable reference, and GetStatesListPage names its tuple elements differently from the method it overrides. The overrides should match their base declarations exactly so the providers compile cleanly. Behaviour must stay the same.

In this provider, GetState<TMutableState> overrides the base method and returns Task<TMutableState?> with no constraint of its own. In an override, the compiler reads an unconstrained T? as Nullable<T> unless the override says where TMutableState : class. That no longer fits the base declaration, which probably now treats the state type as a reference type. The sibling providers, DetachedMutableStateProvider and EmbeddedMutableStateProvider, have the same problem on both GetState and GetStates. I am adding the class constraint to every one of those overrides instead of changing the return types, so the signatures stay the same and only the nullable meaning is fixed. GetStatesListPage names the first tuple element "entries", and an override has to use the same tuple element names as its base. So I am dropping that name and keeping hasMore.

The method bodies do not change. This provider still ignores allowCache and forwards to the composite-key overload. Other providers and any test doubles that override these methods probably need the same edits, so I want to search for them. A test should confirm that GetState returns null for a missing key and that GetStatesListPage still reports hasMore correctly.